Saving a hydrant meter as inactive (the last argument of SaveContadorPuntoHidrante set to false) fails when the meter has no removal date. The meter should be stored and returned as inactive, with no removal date. That way an inactive meter can be registered without inventing a fecha_baja.

When the hydrant-meter object is serialized, it builds a "Desplegable" string. That string is the installation date, followed by " - " and A_FechaBaja.Value's short date whenever A_Activo is false. A meter saved with activo false and no removal date therefore hits .Value on a null FechaBaja, and the response breaks. The fix is to treat a missing FechaBaja the same as an active meter, so the suffix is skipped. I could require a fecha_baja on every inactive meter, but nothing visible here enforces one, and "inactive, no end date" is a reasonable state. Other code that reads A_FechaBaja.Value when A_Activo is false probably needs the same look.

The test saves a new meter dated 01/01/2024 with activo false on a hydrant. It checks that the returned Activo is "false" and that the activo column in contador_punto_hidrante holds false for the returned Id. This pins down both that the call succeeds and that the flag persists.